The Change Party and Learn Skill command dialogs are near-copies of the Change Effect dialog. Each has the same hero drop-down, a second list, OK/Cancel buttons and its own copy of the layout and handlers. Any fix to one has to be made three times. The three dialogs should share one implementation and keep their current command text, prompts and refilled lists.

ChangeEffect refills its hero list from YRPG.heroesList whenever it becomes visible. On OK it checks that both the hero and status combos have a selection and writes "--Change Effect-- hero status". ChangeParty and LearnSkill repeat all of this with their own fields, designer code and hardcoded strings, and LearnSkill also refills a skill list. I want them to derive from ChangeEffect. To allow that, the second label and combo become protected, and the command name and the validation message become protected strings that the subclass constructors overwrite. ChangeEffect's statuses are fixed, so they stay as a static list. I add an empty virtual Fill hook, called after the hero list is refilled, which LearnSkill probably overrides to reload skills from YRPG.skillList.

The subclass constructors set label2's text, and probably the second list's fixed Join/Leave items, after the base InitializeComponent has run. A test should check that each dialog still writes "--Change Party--", "--Learn Skill--" and "--Change Effect--" commands with the right prompt text. It should also check that the skill list reloads each time LearnSkill is shown without keeping stale statuses. AddItem gets the same treatment so AddEquip can reuse it.